The encryption tests each carry their own copy of helpers that the shared test helper class already offers or ought to offer. They wrap qpdf in a private one-line method. They turn a saved PDF into qpdf's uncompressed QDF form by hand and read it with a hard-coded ISO-8859-1 encoding. The canvas and font tests duplicate the same logic in their own way.

I want these tests to use the common helpers for running qpdf, reading a PDF as QDF text and decoding Latin-1. The checks they make must stay the same, so there is one place to maintain.

Right now the encryption test class has a private `qpdf` method that only forwards to `TestFiles.Qpdf`. It also needs `System.Diagnostics`, though nothing in it seems to use that import. In the qpdf round-trip theory, after each password opens the file and saves it, the test builds a `decrypted-<name>.qdf.pdf` path in the temp folder. It runs `qpdf --qdf` on the saved file and reads the result with `Encoding.GetEncoding("ISO-8859-1")` to look for `(Hidden text) Tj`. The canvas tests have their own `content` helper that does nearly the same, and the font tests inline it. Three copies of one idea is the real need here.

I'm putting the shared pieces on `TestFiles`. One is `QdfText(path)`, which writes `path + ".qdf"` with `--qdf --object-streams=disable` and returns the bytes decoded through `TestFiles.Latin1`. For the round-trip theory I swap the hand-built QDF step for `TestFiles.QdfText(saved)`. Disabling object streams only makes the output plainer, so the `(Hidden text) Tj` check should still find the page content uncompressed.

The QDF file now sits beside `saved` instead of at a named temp path. `saved` differs per password, so the two iterations in the loop don't overwrite each other's output, and nothing else reads the old `decrypted-` file.

The saved-encryption test is different, because it has to pass `--password=user` when making the QDF copy. `QdfText` takes no password. So there I keep the explicit `TestFiles.Qpdf` call and only replace the ad-hoc encoding with `TestFiles.Latin1`. That assumes `Latin1` is ISO-8859-1 or an equivalent single-byte decoder, which I should confirm on the helper.

I'm not adding a password overload to `QdfText` for one caller. The remaining calls to the private wrapper become direct `TestFiles.Qpdf` calls, then I delete the wrapper and the unused `using System.Diagnostics`.

The assertions stay exactly as they are, and they pin the behaviour down. Both passwords must decrypt to readable content. A wrong password must throw `IncorrectPasswordException`. qpdf must report the right revision and password role, and `--check` must be clean. The creator string must survive in both the QDF text and `doc.Info.Creator`. I'll run the theory once with the new helper to check that the per-password QDF paths behave.